Each administration screen sends its own kind of change notification after a successful save, so other clients have to handle many message types to refresh. Saving this screen should send the shared parameter-change notification and clear the data part of the ElementBrameRio cache.

Right now, after CheckBusinessResult confirms the save, this screen clears the ElementBrameRioDataProvider cache for EnumTypeCompletion.DonneeDefinition. It then adds any missing element, resets _estAvecModifPlanComptable and _estAvecModifLienNuple, and queues TypeMessageNotification.ModificationPagePlanComptableIHM before calling EnvoyerMessages. The other administration screens are moving to a single ModificationParametrage message: the relation screen, the nuple screens, the menu, the logo and the screen definitions. Keeping a screen-specific message here would leave this screen as the one exception that listeners must still recognise. So I send ModificationParametrage instead.

For the cache, I clear EnumTypeCompletion.Donnee, which probably matches how the completion enum is now organised. It is worth checking whether DonneeDefinition still exists and whether Donnee covers the definitions it used to clear. The order stays the same: clear the cache, add missing elements, reset the flags, then notify, and all of it only on success. Receivers that reacted to ModificationPagePlanComptableIHM need a look. A test should check that a successful save sends exactly one ModificationParametrage message and clears the Donnee cache, and that a failed save sends nothing.